Sharing does nothing today. Calling SocialShare.Share, with or without an image, returns silently and no share sheet opens. The impl field is never created, and the image writer returns no path. Players should be able to share a message and title, and optionally a screenshot, from the game.

Right now both static Share overloads on SocialShare have empty bodies. The impl field is declared but never assigned. The virtual methods on SocialShareImpl are empty too, and WriteImage just returns null. So nothing ever reaches the platform share UI. I'll create the impl in the field initializer, so the static entry points always have an instance, and have them delegate to it. Keeping SocialShareImpl as the thing that does the work means its virtual methods can still be overridden. The text-only overload hands ShareSheet.Show a null attachment. The image overload first writes the texture out. Omitting the title still passes null through, as the doc comment promises.

WriteImage will combine Application.persistentDataPath with the filepath, which defaults to "screenshot.png". It writes the PNG bytes from EncodeToPNG and returns that path. Each share overwrites the same file, which is fine for a one-off screenshot. EncodeToPNG probably needs a readable texture, and the image could be null. I leave both unguarded and will look at the callers. ShareSheet.Show's signature needs checking: message, title, then a nullable path. A test should show that a text share opens the sheet with no attachment. It should also show that an image share writes a file under persistentDataPath and passes that path along.